The journal voucher editor is built twice in the main window's partial class. One copy lives here, and another copy in the management code has its own rows and save. Only one editor should be compiled, so the project builds cleanly and edits always go through the same voucher window.

This partial of MainWindow holds a method that builds a modal editor for a single journal voucher. It opens an empty voucher for a null draft and otherwise loads that draft's lines. A save refreshes the accounting view, and the method selects the first row on Loaded before calling ShowDialog. The management code probably has another JournalWindow with the same rows and save logic. Two definitions of the same member in one partial class cannot both compile, so one has to go. I'm keeping the management copy and wrapping this one in #if false with a comment that says where the live version is. I'm not deleting it, so the text stays nearby while the two are compared. StockCountWindow gets the same treatment elsewhere.

JournalGrid sits right after the excluded block and must stay outside it. I still need to check whether callers pass arguments the management JournalWindow accepts, for example a null draft for a new voucher. A test should open a new voucher and an existing one and confirm that saving refreshes the accounting view.